Several shell tests open a household profile the same way: they show the overlay, run the app's open-profile command for a household, wait for the profile modal to appear, and wait for it to finish loading. FrontDeskTests and ReportsTests each spell out those steps inline. FrontDeskTests keeps its own private helper for the waiting part, and ReportsTests repeats the loading wait by hand. I want one shared way for any shell test to open a profile the way the shell does and get it back fully loaded, so the tests stay short and consistent.

Right now FrontDeskTests has a private ProfileAsync that awaits Modal(previous) and then polls WaitFor until IsLoading is false. Before calling it, each profile test first calls Overlay() and runs AppModel.OpenProfileCommand with the household id. ReportsTests does the same opening steps in two places. It skips the helper and calls Modal<HouseholdProfileViewModel>() with its own inline IsLoading wait. So the same three or four lines are copied across test classes, and only one of those classes has the loading wait wrapped up.

I'll move ProfileAsync into ShellTestBase as a protected method and keep its optional previous parameter. Callers may need the profile that replaces an earlier one, and this keeps that working. Next to it I'll add a protected opener that takes a household id, touches the overlay, runs OpenProfileCommand and returns the loaded profile. I thought about only promoting ProfileAsync and leaving the open calls inline. But the open-then-wait sequence is the part that actually repeats, so it is worth naming. Its only parameter is the household id, since the base already holds AppModel. ReportsTests creates a fresh AppViewModel in one test before opening, and that still works because the helper reads AppModel when it is called.

In FrontDeskTests the three profile tests (members, notes, and the Grace Hopper one) switch to the new opener, and the private helper goes away so it doesn't shadow the base one. The two ReportsTests sites switch as well. No test behaviour should change. Each test should still get a loaded, non-loading profile before it runs its tab or print commands.